The popup button list for a transaction is built from a table name that still carries the old "Fusil" prefix. This is out of step with the rest of the designer, which now uses Landevel names. The lookup should read the table under its current Landevel name so the popup buttons load correctly.

Right now, after the custom filling buttons are added, the helper selects ButtonName, TabName, Position, Width and Caption from dbo plus FTables.FusilAssignPopupBAData, filtered by MenuItemId with IsHide treated as 0 when null. Each row becomes a LandevelPopupButtonWithViewData button. The project is moving FTables entries from Fusil and other old names to new names, Landevel ones among them, as other code that builds queries from FTables does with LandevelUserTransactions and LandevelBA. If this lookup keeps the old name, it either fails to compile or queries a table that no longer exists, and the popup buttons drop out.

The fix is to point the query at FTables.LandevelAssignPopupBAData and leave the column list, the MenuItemId parameter and the IsHide filter exactly as they are. I still need to check that the enum member exists and that the database object has the same columns. I should also search for any remaining FusilAssignPopupBAData uses. A test should confirm that popup buttons load for a MenuItemId and that hidden rows are still excluded.